When the data-system .D to AIA form is opened with folders to translate, it should run them and close by itself once they finish. Today, because the translation runs on a worker thread, closing right after starting would cut it off, so the form never closes on its own.

Right now the Shown handler calls RunTranslate and, if autoClose is set, closes the form at once with BeginInvoke. For a Translate that works synchronously that is fine. The .D to AIA subclass, though, hands the job to a TranslateToAIAWorkerThread and returns straight away. Closing then would drop the form while the worker is still sending progress events to it. That subclass only sets autoTranslate today, so it never closes.

I would rather key the close off the session-completed event than join or poll the worker. So Translate sets a workerStarted flag before starting the worker. The Shown handler skips its immediate close when that flag is set, and ProgressCallback closes the form on TranslationSessionCompleted when autoClose is set. The subclass sets autoClose together with autoTranslate when folders are given.

One thing needs a look: whether the worker always raises TranslationSessionCompleted, even after failures or exceptions. If it does not, the form would stay open. A test should pin down three things: an auto-run form closes only after the session-completed event, a synchronous Translate still closes right away, and a manual run never closes by itself.